The investigation loop's limits are written as bare numbers scattered through several parts of the class. Examples include the 40-file cap on search matches, the 400-line default read window, the 4000-character file-summary preview and the 400-character persisted summary. Some of these, such as the 400-line default, must agree across the read handler, the tool cache key and the span calculation. If one copy changes alone, reads silently stop matching their cache entries. I want each limit defined once under a meaningful name, with today's behaviour left exactly as it is.

Right now the search loop breaks once `matches.Count >= 40`. The read_file handler uses 400 in three places: as the `GetInt` default for "limit", as the replacement when a top-of-file read asks for one line, and as the fallback when the limit is below 1. The summary path cuts redacted content at 4000 characters before `TrimToLastCompleteLine`, and the persisted summary keeps the first 400 characters. The same read default of 400 also appears in the cache-key builder, the carried-content window, the seeded cache key `read_file:{path}:1:400` and the span calculation in another part of the partial class. Nothing ties these together except that they happen to match.

The fix is to give each limit a named constant on the partial class and use it everywhere that meaning applies. `MaxReadFileLines` and `DefaultObservationRetentionTokens` already work this way, so I'm following that pattern rather than passing the values in through configuration. Configuration would add a behaviour surface this task doesn't ask for. The key point is that equal numbers don't always mean the same thing. The 400 for read lines and the 400 for persisted summary characters are separate limits and need separate names (`DefaultReadFileLines`, `PersistedSummaryChars`). Likewise, the 4000-character preview cap (`MaxSummaryChars`) is not the same as the 4000-character archive recall budget, even though the values match. Merging either pair would couple unrelated knobs.

Edge cases to keep intact in read_file: an explicit offset above 1 with limit 1 still reads a single line. A one-line read from the top still widens to the default window. A limit below 1 still falls back to the default, not to 1, and the final clamp to `MaxReadFileLines` is unchanged. The comments that quote numbers, such as "default of 400" and "40 matched files", stay accurate as long as the values are unchanged.

Beyond this file, the cache key, the seeded cache entries, the carried-window logic and the span end calculation have to switch to the same default-lines constant. Otherwise the cache-hit guarantee I'm after doesn't hold. Tests should pin down that a read with no limit returns 400 lines and produces the same cache key the seeder writes. They should also check that a top-of-file limit 1 expands, that search stops at 40 files, that a long file's preview is cut at 4000 characters with "[truncated]", and that the stored summary is at most 400 characters.